The main form's code has small bits of redundant code. These include a cast of a value that is already an int, `.ToString()` calls on values that are already strings, and `DialogResult` variables that are set to a placeholder and then overwritten straight away by the `MessageBox.Show` result. None of them changes behaviour, but they clutter the code, set off IDE and analyzer "redundant" hints, and make readers wonder whether a conversion matters. Please tidy these spots so the code says what it means. The application must behave exactly as it does now.

Several places in this form do work that changes nothing. The project-selection handler indexes `_masterProjectList` with `(int)projectComboBox.SelectedIndex`, but `SelectedIndex` is already an int, so the cast is noise. When the feed items list is filled, the third column gets `feedItem.pubDate.ToString()`. I expect `pubDate` on the feed item type is already a string, and `ListViewSubItemCollection.Add` takes a string, so the call only makes a copy of the reference. The update check compares `Application.ProductVersion.ToString()` against the downloaded text, and `ProductVersion` is already a string.

The other pattern is in three confirmation dialogs: deleting a project, overwriting the local feed from the server, and the new-version prompt. Each declares a `DialogResult`, sometimes sets it to `DialogResult.None`, and on the next statement assigns the return of `MessageBox.Show`. The first value is never read. I want to fold each into a single declaration with the call as its initializer. That is the form the rest of the code would naturally use, and it makes clear that the user's answer is the only value the variable ever holds. I am not changing the message text, buttons, icons, or the `DialogResult.Yes` checks that follow.

I am keeping this narrow on purpose. I could go further, for example turning the `uploadQueueGroup.Enabled` if/else into one assignment from `bFTP_NotUsed`, or reworking the version comparison to parse versions rather than compare strings. Those are different kinds of edits, and the second one would change behaviour for version strings that differ only in formatting. This pass is only about removing things that have no effect.

The one thing that needs care is the `pubDate` change. If `pubDate` turns out not to be a string, dropping `.ToString()` will not compile, so the build itself pins that down. In the same way, if `SelectedIndex` were ever something other than int, the indexer would complain. Because each edit either keeps identical behaviour or fails to build, there is no runtime edge case to guard. There is also little that a unit test could usefully check beyond what the compiler does. A quick manual check should cover it: pick a project with and without FTP details and confirm the upload group enables correctly, load a feed and see the date column filled as before, and go through each confirmation dialog with Yes and with No/Cancel. Nothing outside this form should need to change.